Two helpers on `_g1840`, which the method-body reader relies on, have opaque names: `_g1864`, which decides whether a statement ends the current method, and `Copyright_LorriVik_g1876`, which tracks long-block nesting. Anyone reading the indentation and statement-collection loop in `Copyright_LorriVik_g2281` has to work out what these calls do. The helpers should get names that describe their purpose, and this file's behaviour must stay exactly the same.

In this file `_g1840._g1864(statement, flag)` is used in two places. The first is during indentation, where a trimmed statement that ends the method does not get the `_g1650._g1665` prefix. The second is in the collection loop, where the reader breaks out when the statement ends the method, passing `blockType != null` as the flag. Right after that, `_g1840.Copyright_LorriVik_g1876(statement, ref blockType, out blockTypeChanged)` updates the current long-block type before the `IsLongBlockEnd` check. Because `IsLongBlockEnd` already has a readable name, the two opaque names stand out. I plan to rename them on `_g1840` itself to `IsMethodEnd` and `TrackCompetingLongBlocks`. That is better than adding wrapper methods, because wrappers would leave two names for the same logic.

This is purely a rename. The arguments, the `ref` and `out` parameters, the break conditions and the indentation guard all stay as they are. The declarations on `_g1840` have to change, and so does every other call site in the project. The compiler will flag any call site I miss, so I don't need to search by hand. A test should pin down the existing behaviour: a method-end statement is not given the extra indent and stops collection, both with and without an active block type. Block-type tracking should still produce the same `blockType` and `blockTypeChanged` values for competing long blocks.